In the Scenes builder, BuildLevel hides both the pause menu canvas and the win canvas by setting alpha, interactable and blocksRaycasts by hand. The same three assignments appear twice in a row. This makes the level setup harder to read, and the two copies can drift apart if one changes and the other does not. I want both canvases to start hidden in the same way, stated once, with no change in behaviour.

Right now BuildLevel adds "CanvasMenu", gets its CanvasGroup into pauseMenu, and then sets alpha to 0, interactable to false and blocksRaycasts to false. It then adds "WinCanvas" with the win button type and repeats the same three assignments on winCanvas. Both groups are used later: winCanvas goes to the exit's Win component as WinCanvas, and pauseMenu is probably handed to something further down as well. I'll move the three assignments into a small static helper that takes a CanvasGroup, hides it and returns it. Returning the group matters, because it lets each call stay a single expression assigned to pauseMenu or winCanvas. That avoids splitting the declarations again, which a void helper would force. The helper uses no instance state, so it can be static and sit with the other builder helpers in Scenes.

The behaviour has to stay exactly the same. The same values are set on the same components, and that happens before anything else reads them. A test should build a level and check that both the pause menu and the win canvas start with alpha 0, interactable false and blocksRaycasts false. It should also check that Win.WinCanvas is still the very CanvasGroup on the WinCanvas object. Other callers that hide canvases by hand might reuse the helper, but that still needs a look.